The Actor class carries many duplicate names for the same operations: several names for weapon value, for adding or removing a state, for max HP. This makes the API hard to read and easy to misuse. The duplicates should go, and the fire-rain skill must keep its current damage and undead behaviour.

The fire-rain skill marks the owner with ActorBuffState.eUndead through AddSpecialState before SetEffect, and clears it in EndWork through RemoveSpecialState. Each wave deals ceil(30% of attackValue) plus getWeaponVal(EquipSlot.eMainHand) to every listening monster. getWeaponVal only forwards to GetAttackValue, and it is one of five such one-line forwarders in Actor that I am deleting along with the other alias properties. So this skill has to call the canonical names directly: GetAttackValue for the weapon value, and SetBuff / RemoveBuff for the undead state. RemoveBuff is also what Hero moves to in place of AntiByState. I could keep the aliases and mark them obsolete, but the point is to have one name per operation, so every caller moves now.

I still need to check that SetBuff and RemoveBuff do exactly what AddSpecialState and RemoveSpecialState did, including any reference counting or refresh side effects. Otherwise the set-at-start, clear-in-EndWork pairing could change. A test should confirm that attack 50 with weapon 20 still yields 35 per monster. It should also confirm that eUndead is present from activation until EndWork and absent afterwards. Other skills and Hero get the same renames.